The two main-window tests in this test class, the one for an intel line naming a system in range of home and the one for range rules measured from a system or from characters, each carry their own copy of the same setup and cleanup. Each one writes a Local log placing Pilot Test in 8QT-H4, opens an intel log, saves an edited config, shows the window, waits for the system change, and deletes both logs at the end. Only the channel name, the config edits and the assertions differ. I want that shared scaffolding in one place so adding further window tests stays short and consistent.

Right now AnIntelLineNamingASystemInRangeOfHomeRaisesOnePopupAndCountsIt and RangeRulesMeasureFromASystemOrFromCharacters follow the same path. Each builds a stamp from the current time plus a GUID. Each writes a Local log with "EVE System > Channel changed to Local : 8QT-H4" and writes an intel log under a channel prefix ("delve" or "izakbar"). Inside a TestUi.DataFolder each one loads Quesadilla.config.json, edits it and saves it. Then it creates and shows a Quesadilla window, pumps until the log panel reports "System Change: Pilot Test (8QT-H4)", runs its own checks and closes the window. A finally block deletes both log files. The duplication is the only problem. Each new test of this kind would copy roughly twenty lines, and any fix to the setup would have to be made in every copy.

I'll move that scaffolding into a private static WithMainWindow(string channel, Action<Config> configure, Action<Form, string> test). The channel becomes the file-name prefix. The configure callback runs between Config.Load and Save, so each test still edits only the settings it cares about and keeps the shipped defaults for the rest. The test callback receives the shown window and the intel log path, because both tests append lines to that log. I'm using a plain Form as the parameter type since the assertions only need Controls and LogPanel. I considered a base class or xUnit fixture, but those would share state across tests, while every test here needs its own log files and data folder. A helper method keeps each test self-contained.

The ordering has to stay the same. The system-change wait stays inside the helper before test runs, so both tests still start once the window knows where Pilot Test is. The "delve > Chat log opened" assertion is specific to the first test's channel, so it moves into that test's callback rather than into the helper. window.Close() stays after the callback. The finally that deletes both files stays in the helper, so the logs are removed even when an assertion throws. One catch remains: if an assertion fails, window.Close() is skipped, the same as today.

Config edits become lambdas. The first test's edit is just ExpireAlertSeconds = 1. The second sets IgnoreAsTooManyJumps = 4, adds 30004770 to ignoreSystems, and replaces AlertConfiguration with the four AlertConfig entries, the last of them disabled. The edits themselves don't change, only where they are written. Assertion bodies, comments and expected strings carry over word for word. This includes the popup text "2 jumps from 1DQ1-A to PUIG-F: Scout > puig-f 3x red" and the three-popup order for the range rules.

I'll put a summary comment on the helper saying what it sets up and tears down, so a reader doesn't have to trace the callbacks to learn that Pilot Test sits in 8QT-H4 and that the intel log starts with an old report. The WriteLog call for the intel file is in the unchanged part of the helper, and it stays as it is.

No production code changes, and no other file needs editing. The check is that both tests still pass with the same expectations. The first still gets one popup, a count of "1" that clears within the expiry, and ignores the status and system lines. The second still gets exactly the three expected popups, skipping Poitot as too far and Sakht as ignored. Running both back to back should also confirm the unique stamps keep their log files apart.